U2H messages serialize their TimeStamp to XML using the current thread culture, and they parse it back the same way. A message written on a machine with one regional setting can fail to read, or can read as the wrong date, on a machine with another setting. The TimeStamp round trip should not depend on the host's culture.

This message's WriteXml writes TimeStamp with a plain DateTime.ToString(), and ReadXml reads it back with DateTime.Parse and no provider. Both calls use the current culture. One side can write a date with the day first, and the other side then reads it month first or throws a FormatException. The same pattern shows up across the v4, v5 and v6 U2H messages, including the shared U2HDefault base classes. So I am fixing every TimeStamp read and write together, because any pair that is left alone would still break the round trip.

I am passing CultureInfo.InvariantCulture to both ToString and Parse. This keeps the change minimal and leaves the attribute shape alone. A round-trip format such as "o" would also keep the Kind and the sub-second precision, but it would change the text format more. I leave Int32.Parse and the StartAddress ToString as they are. A test should serialize and deserialize a message under a non-English culture, such as de-DE, and check that the TimeStamp comes back the same to the second.